The SM5368ND decode chip class has a private method that rebuilds the RAM table, and its name is misspelled as "Cabaplity". The doc comment on the table field repeats the typo. This makes the code harder to search and read. The method and the comment should say "Capability". Behavior must stay exactly as it is today.

`SM5368ND` keeps a default `ramTable` string. A private method, `UpdateCabaplity`, overwrites that table from the low four bits of `eliminatePotential - 1`. It is called in two places. One is the `EliminatePotential` setter, before `RaisePropertyChanged("EliminatePotential")`, so listeners see the new table. The other is the decode table build path, before `TimingConfigMode` is forced to 0x01. The doc comment on `ramTable` also names the method with the same misspelling. The only problem is the name. The spelling breaks searches for "Capability", and it looks odd next to the `DecodeChip_CapabilityBase` base class.

I'll rename the method to `UpdateCapability` and update both call sites and the comment. I won't add a correctly named wrapper or keep the old name as an alias. The method is private, so nothing outside the class can depend on it, and a plain rename is enough. Call order must not change. In the setter, the table must still be rebuilt before the change notification. In the build path, it must still run after the row parameters are set and before `TimingConfigMode` is assigned. Other code may still refer to the old spelling in text, such as comments or logs, so a project-wide search for "Cabaplity" is worth doing. No new test is strictly needed. An existing test that sets `EliminatePotential` and checks `ramTable` at notification time would confirm that behavior is unchanged.